The layer transform and rendering code is hard to read. The angle calculation calls its four screen regions "trigon" even though a nearby comment already calls them quadrants. The mask, rotation and shadow steps use placeholder names like maskPlacement2, dest2 and destPara2. Several expressions carry casts or arithmetic that do nothing: subtracting 0f before taking an absolute value, casting to object before comparing bitmaps, and casting colour channels to int. I want this code cleaned up so its intent is clear, with exactly the same rendering behaviour, because it is about to get more maintenance work.

The angle routine takes a point relative to a center and computes a radius. It then sets a variable named trigon to 1, 2, 3 or 4 depending on which side of the center the point's X and Y fall. It takes the arctangent of the absolute Y and X offsets and maps that to a signed degree value: positive for top right, negated for bottom right, 180 minus for top left and 180 plus for bottom left. The comment right after the classification already speaks of "the quadrant found", so calling the same value trigon is simply inconsistent. I'll rename the variable and its comment to quadrant. The comparisons, the 1–4 numbering and the inline region comments stay as they are. This only changes names, so the branch order and the >= versus < tests on Y must be carried over untouched.

In the masking step, maskPlacement is intersected with the transformed image bounds. A copy, maskPlacement2, then gets its X and Y reset to zero, or to the negated maskOrigin offset. That copy is passed to maskImg.Clone, so it is really the source rectangle within the mask, while maskPlacement remains the destination. Naming it maskSource makes that split obvious. In the shadow step, dest and destPara describe where the shadow goes. dest2 and destPara2 describe where the image itself is drawn, offset by the negated shadow position, so imageDest and imageDestPara say what they are.

The rest is dead syntax. Math.Abs(getCorrectAngle() - 0f) >= 1f is the same as Math.Abs(getCorrectAngle()) >= 1f, both in the method that decides whether a transform is needed and in the rotation branch. Both places keep the same 1-degree threshold. The colour copy casts TPColor's A, R, G and B to int before Color.FromArgb. Those byte properties convert implicitly, so the same four-int overload is chosen without the casts. The shadow alpha line casts ShadowOpacity to float before multiplying by 0.01f. Multiplying by a float literal already gives a float result, as long as ShadowOpacity is an int or float. It probably is, but I'll confirm its declared type, since a decimal would stop this compiling.

The bitmap comparisons need the most care. Two places compare trnsImg and bm after casting both to object: the check that decides whether to dispose trnsImg, and the flag passed to LayerImageWrapper that says whether the wrapper holds the layer's own bm. Dropping the casts is only correct if plain == on these types is still reference equality. I believe Bitmap and Image don't overload the equality operators, so the compiler uses reference comparison either way. I'll check that before relying on it. If an overload existed, the disposal guard could change meaning and free the layer's own bitmap.

I considered going further, for example making the angle calculation use Atan2 or pulling the parallelogram construction into a helper. Both would change arithmetic or structure, and the point here is a change that can be reviewed as behaviour-neutral. So I'm limiting it to renames and cast removal. Nothing outside these methods refers to the renamed locals, so no other code needs to change.

A test should pin the current behaviour so the cleanup provably changes nothing. It should check the degree value for one point in each quadrant, plus points sharing the center's X or Y. It should check that an angle just under 1 degree skips rotation and one at 1 degree triggers it. It should check that shadow alpha for opacity 50 comes out as 0.5. It should check that an untransformed layer without a shadow yields a wrapper flagged as holding bm, while a flipped or rotated one does not and leaves bm undisposed.